The cash receipt test in ReceiptTests is unreliable: whether it passes depends on which tests have already run in the same process. The receipt processing seems to keep the IDs of the document reference and debtor transaction parameters once it has looked them up. We want this test to set up its data so the receipt posts correctly against the invoice whatever the test order.

Right now the test calls LedgerTests.AddOpenMarch before it adds the INV and RCPT document reference types and the RECEIPT debtor transaction record type. clsCashReceipt appears to hold on to those parameter IDs for the life of the process. So if a receivables test runs first, the cached IDs come from that test's database. If setting up the open period probably also writes parameter rows, the INV, RCPT and RECEIPT rows here get different IDs from the ones the receivables tests create. The cached IDs then point at the wrong rows, and the result depends on test order.

I could clear or stop the caching in clsCashReceipt. That changes production behaviour only to suit the tests. The smaller fix is to add the three parameters first, in the same order the receivables tests use, and open March after that, so the IDs line up. I'll leave a comment saying why the order matters, so nobody reorders it later. Any other test that touches cash receipts probably needs the same order, which I still need to check. The test should keep asserting that the receipt posts against the posted invoice with an empty message history, both when run alone and when run after the receivables tests.